In the built test scene, opening a chest from the chest offer takes too long to play out. That makes it impractical to open all three chests in one test and check that opening the last one ends the offer and returns to the main menu. I want the chest-opening animation to finish within a few seconds, so the whole flow can be covered.

The scene builder wires up OpenningChestPanel with its background, chest image, CanvasGroup, Flash effect group, clips, fogs and sprites. It never sets the panel's smoothing fields, smoothTime, smoothTimeChest and smoothTimeEffect, so the animation probably runs on whatever default those fields hold. The current test waits 15 seconds after each chest click and only gets through two chests. I want it to loop over the 250, 500 and 750 chests with about 3.5 seconds each, then wait for the return to MainMenu. For that, the opening has to settle quickly. I could keep the long waits, but three opens plus the scene change would make the test slow. Setting the timings in the scene makes the animation short and predictable. So I will pass 0.25f for all three, next to the other named arguments in the Add<OpenningChestPanel> call.

The test itself also needs rework. It should seed 5000 coins and an explicit three-chest save, and confirm that every chest awards at least one booster. It should then check that 3500 coins remain and that all boosters reached the inventory. After the final Collect, the scene should become MainMenu and the chest should no longer be unlocked.